The NPS survey toast handler is only known to the app's local toast-handler contract. The toast manager now works against the shared-contracts version, which passes every handler the toast's arguments. Clicking the survey toast should still open the NPS form for a signed-in user.

Today NpsToastHandler implements only the local IWindowsToastHandler. It answers CanHandle for an action label and has a parameterless Handle. That Handle publishes NpsFormRequested through the mediator when currentUserProvider.User is set, and returns a completed task otherwise. Neighbouring services such as NpsToastManager and RestartService are moving to the EvriLix.Shared.Contracts interfaces. The toast manager in shared contracts hands each handler a read-only dictionary of toast arguments. So the NPS handler has to satisfy that contract too, or the survey click probably goes unhandled.

I'm keeping the local interface alongside the shared one rather than replacing it, since other code may still resolve the local type. The new overload can simply ignore the arguments and delegate to the existing Handle, so the null-user guard lives in one place. The DI registration probably also needs to expose the handler under the shared interface; that needs a look. A test should check that the args overload publishes NpsFormRequested for a signed-in user, and that it publishes nothing when no user is present.